The WMI wrappers for the formatted performance counter classes (PNRP, PerfOS System, IPsec IKEv4, TCPv4, UDPv4 and others) cannot reliably bind to an instance. When a full object path containing "CIMV2:" is passed in, the constructor turns it into a SELECT query and hands that to a path object. A path with no '.' after the marker, such as a singleton "Class=@", throws ArgumentOutOfRangeException. The default lazily created instance has the same problem. Both should bind to the right WMI object.

Right now the internal constructor taking a ManagementScope and a Query string searches an upper-cased copy of the query for "CIMV2:". It cuts everything up to and including the marker, then rebuilds the rest as "SELECT * FROM Class WHERE Key=Value", splitting at the first '.'. The result goes into new ManagementPath(...) and then into a ManagementObject. A SELECT statement is not an object path, so that binding probably never resolves to a real instance. A path with no '.' after the marker, such as a singleton "Win32_X=@", makes IndexOf return -1, and Substring throws ArgumentOutOfRangeException. The lazy getter behind InvokeMethod has the same mistake. It passes "SELECT * FROM ... WHERE ()" as the path string for the local root\CIMV2 namespace.

I'll keep the marker search and the cut, because that already leaves a path relative to the scope, like "Win32_X.Name='a'". Then I'll drop the query rewrite completely. Parsing out the class and key to patch the query would only add more string handling to something WMI can already read as a path. For the lazy default I'll use the singleton form "Class=@". I still need to check that each of these classes really is a singleton before relying on that. Paths without the marker still pass through unchanged, and the case-insensitive search stays.

The doc comments that describe the SELECT rewrite and the '.' requirement have to change too. The same edit is needed in every sibling wrapper. Tests should pin down a few cases. A full path with a host maps to its relative path. A "=@" path no longer throws. A path without the marker passes through as-is. The default instance path ends in "=@".